Base and level selection compares `Game.c_Base` and `Game.c_Level` against bare integers 1–5 throughout the game scripts, including enemy pool selection. It is hard to tell that 1 means base 4 and 5 means base 8. The checks should read by meaning, with no change in behaviour.

Right now the enemy pool picks `enList` by switching on `Game.c_Base` in one method and `Game.c_Level` in another. In both, cases 0 and 1 map to `enPool_Base4` and 2 through 5 map to `enPool_Base5` through `enPool_Base8`. The off-by-three between the index and the base number is implicit, and the same pattern repeats in the level manager, the base manager, cards, defence timing, continue/ad flags, UX labels, spell lists and vertex sizing.

I'll name each index with a constant on `Game`: `BASE_4` through `BASE_8` for the base and `LEVEL_BASE_4` through `LEVEL_BASE_8` for the level. They must be `const` so they can serve as case labels. I'm keeping base and level as separate families even though their values currently match, because they mean different things. I'll leave `case 0` as a literal. Its meaning is unclear and naming it would be guesswork, but it must keep falling through to the base-4 pool.

Other call sites need the same treatment, such as the `< 4` check in `VertexConnector`. Each constant's value must equal the literal it replaces. A test should check that each index, including 0, still picks the same pool, and that any other value leaves `enList` unchanged.